Running an external command through this helper can hang forever. This happens when the child process writes a lot to standard error before it finishes writing standard output. The call should always return the full output and error text, however much each stream carries.

Today the method starts `Process` with both streams redirected. It reads `StandardOutput` to the end, then reads `StandardError`, and only after that calls `WaitForExit`. The existing comment already admits the flaw. If the child fills the error pipe while we are still blocked on standard output, the child stalls writing errors. Its standard output never closes, so neither side makes progress. The same pattern sits in the ZenvoTia `Execute_P4_Command` helper, and I am fixing both the same way.

I will start `ReadToEndAsync` on standard error right after `Process.Start()` and read standard output synchronously. Then I take the error task's `Result` before `WaitForExit`. A thread or the event-based `ErrorDataReceived` would also work, but the task keeps the code short and the ordering unchanged. I am leaving the later treatment of any error text as failure untouched. A test should run a child that writes a large amount to stderr before finishing stdout. It should confirm the call returns, with both strings complete.